The launcher's calendar page shows nothing today. Only the quests and events pages are filled from the content catalog. Players should open the calendar and see the coming week of recurring activities, such as the daily boss and the Tuesday/Thursday arena duel. Each entry should be laid out by day, with its time where one is set. Titles, day names and the description pane should follow the chosen launcher language, so Spanish players get a Spanish week.

The page-switching code clears the shared ContentList and fills it only for index 0 (catalog.Quests) and index 1 (catalog.Events). When index is 2, the list stays empty. Describe only knows about LauncherQuest and LauncherEvent. I'm adding a LauncherWeeklyCalendar that the Launcher loads from its embedded data. It is kept apart from the catalog, so a broken content.json does not empty the calendar; the failed check still applies only to index < 2. For the page, I start from today in the calendar's own Zone, not the machine's local time. I walk seven days and, for each day, add every event whose On(day) is true. The subtitle formats the day as "dddd, d MMMM" using the culture that matches the language. If TimeLocal is set, it is appended, followed by EndTimeLocal when that is set too. Describe returns the weekly event's localized Description first.

The test class is renamed, since it now covers more than the catalog page. A test should check that the embedded calendar contains arena-duel, daily-boss and new-year-party. After switching to Spanish and opening Page_calendar, any seven days should hold "Jefe diario" seven times and "Duelo en la arena" twice. That count holds no matter which weekday the test runs on. The test should also pin the first subtitle to today's Spanish weekday name in the calendar zone. The details pane should show the Spanish description of the first item, which suggests the first item gets selected when the page is filled.